After a UR Airlines booking is ticketed, the booking update that runs next does not record the ticket numbers or the booked result. It reads session entries that the booking and ticketing flow never fills, so the stored booking stays incomplete. It should read the same entries that flow writes.

This method loads the AirResult from the session under En_Session.AirRepriceResponse and the PassengerDetailsRequest under En_Session.AirPassengerDetails. It then opens a transaction on STPEntities to update the booking. The UR Airlines path in BookTicket reads the travellers under En_Session.PassengerDetailsRequest, fills in each eTicketNumber, and writes them back under that same key. So the ticket numbers never reach the key this update reads. The result it loads is probably missing or stale for the same reason. I am pointing both reads at En_Session.AirResult and En_Session.PassengerDetailsRequest, the keys the rest of the flow uses.

I could instead have ticketing also write to the old keys. That would leave two copies of the same data that can drift apart, so one key per object is the better fix. Other callers that still fill AirRepriceResponse or AirPassengerDetails need a look, in case they relied on this method reading those keys. A test should put a ticketed result and its travellers under the new keys, run this update, and check that the stored passengers carry the ticket numbers.